Loading a saved game only works when every saved object can be matched back to something in the loaded scenes. When a saved component's game object is missing, nothing records that, and data may still be pushed into it. There is also no per-container record of which game object a component ended up on, whether from the scene or from a remade prefab instance. I want loading to find each saved component's game object, remember it, and skip containers whose object cannot be found. Containers also need to say plainly what kind of value they hold, so the loading passes can treat each kind correctly.

Today the container class keeps two runtime-only indices in its Dynamic region, the parent and sibling container list indices, next to serialized data such as the object type string, the prefab flag and the location ID. Its skip-on-load enum ends at SkipOnLoadAutoSetKeep. Nothing in it can hold where a container's component was found while loading. Nothing in it says "this object is gone, load nothing into it."

The new locating pass in the context manager needs both. It resets each container's game-object index to -1 first. It then makes prefab instances through an instantiator and looks up components saved in place by their saved paths. Every container it finds gets that game object's reference-list index. When an instance cannot be made, the pass marks the container with a new skip value. The connection passes can then disable component containers that are left without a parent.

I am adding the game-object index as a plain field in the Dynamic region and not as serialized data. It is an index into a reference list that only exists during one load, so saving it would be meaningless. The new skip value goes at the end of the enum so the existing members keep their ordinals. That matters if the skip state is ever stored as a number, which I still need to check.

The parent the connection passes use is not simply that game-object index. For a prefab instance it must be -1, because the instantiator has already placed it. I am therefore exposing that as its own read-only property, separate from the settable index.

"Is this a scene component" has to exclude several cases. Prefab instances are excluded. Containers whose location ID is -2 are excluded too; I read that value as "never placed in a scene", which I should confirm. Transforms are excluded because they are handled as the object itself and not as a component on it. A missing ObjectType must also give false rather than throw. The kind classification follows a fixed order. Value types count as structs first. Anything enumerable except string counts as an array, since string is itself enumerable and must stay a plain value. Everything else is an ordinary container. The field-type accessor returns the object type, because a referenced value is saved under its field's declared type.

There is also a lookup key for the parent container. The parent list index is not saved, so on a loaded container it is -1, and the key must then be an empty string and not "-1". Otherwise lookups could match a bogus entry.

Outside this class, ConnectObjectsToLoad has to honour the new skip value and the missing-parent rule. The new PMC and prefab-link subclasses build on this base. A test should check that the game-object index starts at -1 and is reset by the locating pass. It should check that a prefab reports no parent even when the index is set, and that strings classify as containers, lists as arrays and ints as structs. It should check that Transform and prefab containers are never reported as scene components, and that the parent key is empty when no parent index exists.